The command-line converter class has accumulated noise that makes it harder to read and review. Some places cast values that already have the right type, copy loop variables into throwaway locals just to pass them on, spell out a type that could be inferred, and cast a null argument that needs no cast. None of this changes what the tool does, but it hides the real logic. I want the class tidied so these spots read plainly. Conversion results, dynamic parameters, cookies, log levels, the GUI launch and the XSL transform must all behave exactly as they do today.

In conversion mode the code builds a `PD4ML` with `(int)debug` and later calls `SetLogLevel((int)debug)`. Elsewhere `debug` is compared directly, as in `debug > 3`, so it is probably already an `int`, which makes both casts redundant. I'll confirm its declared type before dropping them, since removing a real narrowing cast would change which overload is chosen or fail to compile. The dynamic-parameter loops deconstruct `dynParams` into `key`/`value` and `name`/`value`, then copy each into a local (`k`, `v`, `n`) before calling `dp.Put`, and `pd4.SetParam`. The cookie loop does the same before `pd4.SetCookie`. These copies add nothing because the deconstructed variables can be passed directly.

I'm also changing the explicit `ProcessStartInfo psi` declaration in the GUI launcher to `var`. The type is obvious from the `new` expression on the right, and the object initializer stays as it is. In the XSL path, `transformer.Transform(reader, (System.Xml.Xsl.XsltArgumentList?)null, xw)` can take a plain `null`. Before removing the cast I have to check that the call still resolves to the same overload. `xw` is an `XmlWriter` and `reader` keeps its type, so the third argument should still single out the `XmlReader, XsltArgumentList, XmlWriter` form. If the compiler reports an ambiguity, the cast stays. I'm choosing these small local edits over a wider restructuring of the method. The goal is readability with no change in behaviour, and a larger refactor would be harder to verify.

No other files need to change. Tests should confirm behaviour is unchanged. They should check that dynamic parameters reach both `SetDynamicData` and `SetParam`, that cookies are set per pair, that the debug level still reaches the constructor and the log level, and that an XSL-driven conversion produces the same output.